In the alarm list, the "Reactivated" label shows the same text as the "No motion" label, so users cannot tell a reactivated alarm from a no-motion alarm. Reactivated alarms should show their own translated wording, so that the list reads correctly.

Today the AlarmListReactivated property calls Translator.GetString with the "AlarmListViewLabels_NoMotion" key. A doc comment above it says this is on purpose "as the code stands", which means the label reads the same as AlarmListNoMotion. That comment records the problem; it does not justify it. Every other property here follows the pattern AlarmListX → "AlarmListViewLabels_X". The fix is to point the property at "AlarmListViewLabels_Reactivated" and remove the now-wrong comment. I could instead change the views to bind to some other property, but that would leave the property misleading, so correcting the key at its source is cleaner.

The main risk is the resource files. I still need to check that "AlarmListViewLabels_Reactivated" exists in each language file. If it is missing, GetString will probably return a fallback or the raw key, and users would see that in place of real text. A test should assert that AlarmListReactivated and AlarmListNoMotion return different strings, and that the Reactivated key resolves in every supported culture.